The "Delete All?" confirmation dialog in the list panel deletes everything once per time it has been opened. If a user opens it several times and later confirms, the delete-all runs repeatedly. Confirming should delete all items exactly once, however often the dialog was opened.

Right now OpenDeleteConfirmationDialog opens the shared inpYesNo dialog and subscribes DeleteAllItem to ButtonOkClicked on every call. Nothing unsubscribes it, and the existing comment already admits this. The dialog is shared and keeps its OK handlers between openings. So each opening stacks one more DeleteAllItem, and one OK press fires all of them. Every later OK press on that same dialog also fires them, even when it was opened for an unrelated question.

The simplest fix is a small wrapper that first removes itself from ButtonOkClicked and then calls DeleteAllItem. It is a named method rather than an anonymous lambda, so that it can refer to itself when it removes itself. DeleteAllItem stays public and unchanged for any direct callers. One case stays open: if the user cancels, the handler probably remains subscribed until some OK press. Reopening then adds a second copy, and both copies would still run on the next OK. That cancel path needs a look. A test should open the dialog more than once and then confirm. It should check that the delete happens once and that a later OK on the dialog does not delete again.